When the connection comes back, the packs that get downloaded are chosen by different rules than the packs fetched at startup, so the two can disagree about what is pending. Reconnecting should fetch exactly the same set of unlocked, missing packs that startup would.

Right now `OnInternetStatusChanged` does nothing unless `isReachable` is true. When it is, it copies `DownloadableStore.Instance.m_StoreProducts` into a list. It then calls `DownloadProduct` for each product that is unlocked, downloadable and not yet downloaded. `AssetDownloader.Init` makes its own choice of what to fetch. It checks `LandanoInternetReachability.Instance.IsInternetReachable` and walks its `m_LocalDownloadPaths` keys. That gives two separate definitions of "pending". I want one of them. I'll split the online-fetch part of `Init` into a public `DownloadPendingProducts` on `AssetDownloader`, and the observer will just call that. I'd rather do this than keep the store-walking loop here and copy it into the downloader. The downloader already owns the local paths and the startup flow. Once the loop goes, the `System.Collections.Generic` import can go too.

The observer will no longer look at `isReachable` itself. It depends on the downloader's own reachability check. So going offline should request nothing. I still need to confirm that `IsInternetReachable` is already updated by the time observers get notified. A test should switch the connection off and on and check two things: the packs requested match what `Init` requests, and nothing is requested while offline.